Several account and menu features on the main window do not work. Businesses with an active licence need the Norwegian discount and sales-income-reduction account (group D2/D3) added. Businesses using the Bellaren service need their accounts rebuilt to the standard plan, once each, while their economy-setup setting still says it is pending. After a payment window started from the Elderix web client closes, the browser page it came from should come forward and reload. The Accounting > Reconciliation menu item should open the day-end reconciliation, and errors from it should be reported instead of escaping.

The main form's callers expect a few helpers that the form does not have yet. Nothing adds the discount account for Norwegian businesses. Nothing rebuilds Bellaren accounts. Nothing refreshes the Elderix browser page after a payment. The Reconciliation menu item is being wired to a click handler that does not exist. Each piece is small, so I am writing them next to the existing update routines in frmOPUS.

For the Norwegian account, I loop over _objGlobal.DSControlFiller.Business. For each row with ActiveLicense true, I call BusinessLogic.Facade.Economy.AddHonRedGrpGAccount with the ActorID and BusinessLicenseID. The add-if-missing check belongs in the economy layer, not the form, so calling it more than once should not create duplicates. That is worth confirming in a test.

The Bellaren rebuild is the part with real state. I take the license list from ExternalServiceFetcher.GetBusinessesWithLicence, the same list UpdateAccountsToNorwegianStandard uses. For each business in _objGlobal.DSControlFiller.Business, I read the per-business setting Categories.Economic / EconomicSetup.EkonomiWasSetup. It is seeded as 1000/15 and stays true until the work is done. Only when it is true do I delete the business's accounts through MainWebService.DeleteAccountsForBusiness, create them again with frmCfgAccLink.CreateAccountsAccordingToStandard, and save the flag as "False". I keep this flag rather than checking whether accounts already look right. A business's own account edits must not trigger another rebuild, and the flag states the intent directly. The saved flag is the guard. If deletion or creation throws, the flag stays true and the next call runs the full sequence again. That includes the case where deletion succeeded and creation failed, which still needs a look. The Categories and EconomicSetup names also have to exist in the enum file.

The browser refresh hands the title to OPUS.UI.Main.ElderixBrowserRefresh. That class brings forward the first window whose title begins with the given one, sends F5, and does nothing for an empty title. The menu handler calls OpenReconciliation and passes any exception to HandleError so it does not escape the click handler. Tests should cover four things. A business gets rebuilt only while the flag is true and is skipped once it is saved as "False". A business outside the license list is never touched. The flag stays true when creation throws. An exception from OpenReconciliation reaches HandleError.